When faces for more than one name sit in the TrainedFaces folder, loading them into the Azure person group relies on whatever order the file system returns. Faces of one person should load together, so each name becomes one person with all its faces.

Right now `subAzureFaceLoad` takes `di.GetFiles("*.jpg")` as-is and adds each file in turn. GetFiles makes no promise about order. NTFS usually returns names sorted, but other file systems may not. The loop probably starts a new person when the name taken from the file changes. If one name's faces get interleaved with another's, that name could be split into several persons, or faces could be attached to the wrong one. With only lionel's four faces this never showed up.

The smallest fix is to sort the array by `f.Name` with `StringComparer.OrdinalIgnoreCase` before looping, so files sharing a name prefix sit next to each other. It is case-insensitive, roughly as Windows lists them. I'd rather do this than restructure the loop with a GroupBy, because the per-file logging and counting stay untouched. OrderBy needs LINQ, which VB projects usually import by default, but I should check. One edge case: a name that is a prefix of another (for example "bob" and "bobby") still sorts into separate runs only if the delimiter keeps them apart, which is worth a look. The test should mirror lionel's faces into a second set named bob, expect "Loaded = 8", and still identify lionel.